When self-loops are registered with the layout, the router handed in is only stored and never acted on. Side edges therefore are not routed to group borders at that point, and loops can end up wrongly placed. Registration should trigger that routing right away. The two router calls made after reinserted edges are re-added have unclear names, and the call site should read as what they do.

Right now `RegisterSelfLoops(HierarchicalLayoutContext, H7ao)` only assigns the router to the `selfLoopRouter` field. Nothing useful seems to follow from that, and I still need to check for any remaining readers of the field before I drop it. The class already has `RouteSideEdgesToBorders(context, router)`, which takes the same arguments. Calling it directly from `RegisterSelfLoops` gives the routing the caller expects, with no extra state to keep in sync. Keeping the field and routing lazily later would mean choosing a later hook and guarding against a stale router, and I don't see any gain from that. So I'll remove the field outright.

Where reinserted edges are handled, the router calls `C7av` and `o7an` with `(graph, reinsertedEdges, context, false)`. I'm renaming them to `HideSelfLoops` and `RegisterSelfLoops` so the order, hide and then register, is clear. Their other call sites across the project have to be updated too. The arguments and the `false` flag stay as they are. An empty `reinsertedEdges` list should still pass through harmlessly. A test should lay out a grouped graph with self-loops and side edges, reinsert edges, and check that those edges end up routed to the group borders.